The order model can't carry the extra display data the order list and detail screens now need. That covers follow-up counts and colour, the payment status name, the customer's country, credit flag, level and category, banner ids, customer and contact tags, and a payment summary. This data should travel with each order without changing the order table.

Today this entity ends with the refund region and its OrderRefundModel property. Nothing on it holds customer-side or follow-up information, so the services filling the order views have nowhere to put it. The values are derived or joined: company level and category with their names, country, tags, payment totals. So they must not be persisted. I'll mark each one NotMapped so Chloe ignores them when mapping and querying. That matches how the company, contact and stock entities are getting their tag and line lists.

I'll give PaymentData a fresh PaymentModel by default so consumers can read totals without null checks, as OrderRefundModel already does. The tag lists have no initializer, so whoever fills them, probably the order query code, must assign them or readers must allow for null. A test should confirm that inserting or updating an order does not try to write these columns.